Plugging in a portable player does nothing today: the library rows can show a title as "being synced", but nothing ever syncs. When a player arrives, every title whose portable file has finished downloading and is still on this PC should be copied to it, one title at a time. Each row should show that it is contacting the player, then its progress, then that it is done. If the device reports a failure such as lack of space, the sync should stop, and the affected row should go back to its ordinary portable status.

Right now SyncService is only a holder for CurrentSyncVideo, which the rows read and the cancel action clears. Nothing subscribes to DeviceManager's device-changed, progress or error events, so an arriving player never triggers a copy. I'll make SyncService own the sync. On arrival, when nothing is in flight, it queues the library titles whose Portable file is Complete and exists on disk, then starts the first with SynchFileToDevice. Progress events set DownloadingContent and Percent. SYNCH_ERR_SYNCH_COMPLETE marks the title SyncComplete and moves on to the next one. Any other error value ends the sync and restores the row. DEVICE_REMOVED also ends it. The device layer posts window messages, so Start hooks DeviceManager.WndProc onto the main window's HwndSource. The event wiring goes in a separate private Listen so a test can attach without a window. Stop unsubscribes and cancels anything in flight. The list view calls Start after Init and Stop at shutdown, and its cancel action should now also call SynchCancel.

The test drives the real DeviceManager rather than a fake. It calls WndProc directly with offsets from 0x0400, which are probably the arrival, progress and error messages. It points the device layer at a temp folder through RN_DEVICE_FOLDER, which I still need to confirm DeviceManager reads. Listen is reached by reflection.

The test needs three titles, with the middle one Queued so it is skipped. It should check that arrival picks the first title in ContactingPlayer. It then pumps until GetSyncProgress reports 100 and the copy exists, and checks that the progress message gives DownloadingContent at 100. Completion should mark the first title SyncComplete with the full byte count copied, and make the third title current. A not-enough-space error should clear the current title, return the third row to PortableComplete, and leave the Queued file uncopied. Stop and the environment reset go in finally so a failure leaks nothing.